The app tests now start the app the way the launcher does, and they need to get from the sign-in screen to the home screen with the auditor signed in. The steps for driving the Forms screens (sign in, set a PIN, run a page's command, read the top page) live privately in one test class. Other tests in the same test project should reuse them rather than copy them.

This test class has small static helpers over a NavigationPage. Top returns the last page on the navigation stack. Set writes a property on a page's BindingContext by reflection. Run executes a named ICommand and waits for the next page. Login fills UserId and Password and then moves on. SetPin enters the PIN twice, once for the new PIN and once for its confirmation. All of them are private. The app tests now launch the real app and would have to sign in through the same screens. Today they could only repeat this reflection and waiting code.

I could move the helpers into a shared utility class. The smaller step is to make Top, Set, Run, Login and SetPin internal and leave them where they are. Internal is enough because the callers are in the same test project. Get and EnterPin stay private, because callers only need the higher-level steps and should not reach into entries by name. The signatures do not change, so Run and Login keep their default wait of 5000 ms, and this class's own tests behave as before. The other tests depend on the BindingContext property names UserId and Password, and on the pinEntry name that SetPin uses through EnterPin. A test that signs in this way and lands on the home screen is what checks that the sharing works.